In the method that adds a table's entry to the main context menu, the local variable names are misleading. The top-level item that carries the table's name and icon and holds the whole submenu is called as if it were the "show" action, while the real "Show" action item has a cryptic abbreviated name. Anyone reading or extending this menu-building code can easily wire a handler, tag or icon to the wrong item. I want the names to match what each item actually is, with no change to how the menu looks or behaves.

The method first checks with containsMenuStripTheRow whether contextMenuStripMain already has an entry for theRow. If it does not, it builds one top-level ToolStripMenuItem labelled with NAME. That item is tagged with a TagAgentInfo wrapping the row and given an icon from the row's "ICON" field. It then builds the child actions: add, show, delete-from-menu, delete-file, copy, empty copy and edit-file. Each child is tagged with the raw row. The children go into the parent's DropDownItems with separators between groups, and the parent is inserted at index 0 of contextMenuStripMain.

The problem is purely the naming. The parent is called tsmi_show, although it is the table's container entry and triggers nothing. The actual Show action, built from Cv.csShow with toolStripMenuItem_Show_Click, is called tsmi_sh. So the lines that fill the submenu read as adding items to "show", and the one that inserts into the strip reads as inserting the show action. That invites mistakes, such as setting a tag or handler on the wrong object.

I'll rename the parent to tsmi_table and give the freed name tsmi_show to the real Show action. Leaving tsmi_show on the parent and only expanding tsmi_sh would still leave the container misnamed, and that is the main source of confusion. The other locals, tsmi_add, tsmi_deleteFromMenu and the rest, already say what they are, so they stay. Because the name tsmi_show moves from one object to another, I have to update every use in the method consistently. That covers the parent's Tag and Image assignments, all the DropDownItems.Add calls, the Insert call, and the Show item's own construction and Tag. A missed reference would compile but attach something to the wrong item, which is exactly the trap here.

The parent still gets a TagAgentInfo while the children get the bare row. That difference must survive the rename, since handlers and containsMenuStripTheRow probably rely on the tag type. Nothing outside the method should be affected because these are all locals. I'll still search the file for any stray tsmi_sh to be sure.

No new behaviour is introduced, so a test should pin down that the structure is unchanged. After the method runs for a new row, the first item in contextMenuStripMain should carry NAME and a TagAgentInfo. Its dropdown should hold add then show, followed by the separator-delimited groups in the same order. The show child's click should still reach toolStripMenuItem_Show_Click with the row as its Tag. Calling the method again for the same row should add nothing.